The null checks on the tax consultant report info and its taxPaymentFoundationMode, in the report's load handler and the assessment check, cast both sides to object, which makes them hard to read. I want plain null comparisons that keep the current early return and the missing-assessment message.

Right now SDSTaxReturn_Load and the later check both compare (object)this._taxCansultantForReportInfo and (object)…taxPaymentFoundationMode against null. The load handler returns early when either is null. The other method shows "没有所得税征收方式鉴定信息！" in that case. The casts add noise and make readers wonder whether something unusual is going on. Dropping them is only behaviour-neutral under two conditions. First, neither type may overload == or !=, because the object cast currently bypasses any overload. Second, taxPaymentFoundationMode must be a reference type or a nullable. If it is a plain value type, the boxed form is never null, and a direct comparison would act the same or fail to compile. I still need to check both field types before relying on this.

The same cleanup fits a sibling report file. There a cast goes through object to reach LPHReportContainerExtend before calling GetContainer. A direct cast works only if dataGridContainerExtend's declared type converts to it, and the build will confirm that. A test should cover three cases for each method: the info object is null, the mode is null, and both are set. Load should return early and the message should appear exactly as they do today.